Today the player-controlled hero only gets its controller, navigation, camera manager and D-pad movement when the game is in chapter mode. In other non-PVP modes, the local player's character is built without any of this, so it can't be controlled. The local player should be fully controllable in every mode except PVP, which sets up its own characters.

The player-building code in PlayerManager attaches MyCharacterController, looks up Navigation, adds a CameraManager to Camera.main and adds DPadMovePlayer only when GetCurGameMode() returns eMODE_CHAPTER. Every other mode gets a bare CharacterBase with no input or camera. The intent is really "this is my hero outside PVP", so I'm changing the condition to match that: the mode is not eMODE_PVP and playerIdx equals MYPLAYER_INDEX. PVP keeps its own setup further down.

The index check matters. Once the test is no longer chapter-only, a mode that builds several player slots would otherwise attach a controller and another CameraManager for each slot. The CameraManager is added again every time the hero is built, and the later flag check only tests that one exists. That duplication stays as it is, and I'm updating the comment to say "hero" instead of "chapter hero". Tests should check that in a non-chapter, non-PVP mode only slot 0 gets MyCharacterController and DPadMovePlayer, that chapter mode behaves as before, and that PVP still gets none of these components.